The test for the recent-saves list also checks that level save data keeps its items. One test covering two unrelated things muddles both its name and its failures. It should check only that the most recent saves wrap around correctly.

The test adds saves to a LastSavesSO created with ScriptableObject.CreateInstance. It checks getMostRecent at index 1 ("middle"), at 3 and at -2 (both "new"), so overflowing and negative indices wrap. Then it builds a List<ConstructedItems> with an "Ore" item at Vector3Int.one and asserts that LevelSaveData(items).data equals that list. That last check has nothing to do with save rotation. A failure there would look like a wrap-around bug, and the test name already admits to two concerns. I will drop the LevelSaveData assertion and rename the test to TheMostRecentSaveWrapsAround.

With the list gone, System.Collections.Generic is no longer used, so its using goes too. The wrap-around checks must stay exactly as they are, including the overflow and negative cases, since those are the real point. Whether LevelSaveData keeping its items is covered anywhere else still needs a look. Other test files are being narrowed in the same way, so this fits that cleanup.